In CapsulesWindow, the first parameter of AddKeys is called fromRight, but passing true makes the keys start at StartLeft. A comment admits the name is wrong. Readers of the method or its call sites misjudge where the keys come from. The name should match the position used, with no change in behaviour.

Today AddKeys(bool fromRight, bool fromBuy) places each object at StartLeft when fromRight is true and at StartRight otherwise. There is a comment saying the name does not match the position. The right fix is to rename the parameter to fromLeft and drop the comment. Swapping the ternary to fit the old name would move every key animation to the other side. It would also mean flipping every caller's argument. Renaming keeps runtime behaviour the same.

This is a local rename of a parameter, so callers that pass values by position compile and behave as before. I still need to check for any call using the named argument fromRight:, since that would break. Other files have similar one-letter or misleading names, such as b in TouchController and GUIManager3D, can in ItemController and gun in Gun.ShowFakeBall. Those get clearer names too, with no logic change. A test would check that AddKeys(true, …) still starts objects at StartLeft.position and false at StartRight.position.